When a company record has a stored logo, the logo shows in the logo picture box on loading, but it then breaks once the form is used. Later repaints, resizing or saving the image can fail, because the image's underlying data is no longer there. The logo should stay usable for as long as the form shows it.

Right now the logo bytes in MyData are wrapped in a MemoryStream inside a using block. Image.FromStream(ms) builds bmpPhoto, which is assigned to picComLogo.Image, and then the block ends and disposes the stream. GDI+ images made from a stream keep reading from that stream for the image's whole lifetime, so later drawing or saving works on a closed stream and fails, often with a generic GDI+ error. The fix is to stop disposing the stream. I drop the using and create ms as a plain local, with a comment saying why it is left open.

Copying into a new Bitmap and then disposing would also work, but it changes the pixel format and metadata handling. Since a MemoryStream holds no unmanaged resource, leaving it to the garbage collector is cheap. The try/catch and the rule that rawDataPhoto is set only after a successful decode stay as they are. A test should load a record with a logo, then repaint or save picComLogo.Image without error.